Restoring a bank's reading onto a document type handles the evidence page number twice, once for the "Document type" field and once for each defined field, and each place repeats its own null check before renumbering. Both paths should map pages through one rule that leaves a missing page missing, so they cannot drift apart.

At present, when I rebuild fields from the reading, each call site unwraps `field.EvidencePageNumber` with an `is int` pattern. It calls `Renumbered` only when a page is present and writes null otherwise. The "Document type" branch and the `restored` record for defined fields each carry their own copy of that ternary with a different pattern variable. The behaviour is the same today, but the null handling sits outside the mapping, so any future call site has to remember to repeat it.

I want `Renumbered` itself to take the nullable page and pass null straight through, so both sites become `Renumbered(field.EvidencePageNumber)`. That means its signature and body need a look, and so does any other caller that relies on it taking a plain int. A test should pin down three things for both the document-type field and a defined field: a null evidence page stays null, a present page comes back renumbered, and `Verified` is still reset to false.